Repeated auto-proxy lookups through GetProxyForUrl leak a WinHTTP session handle on every call, whether the lookup succeeds or fails. Separately, the URL's scheme is never actually recorded, so it always stays "none", and a URL with no colon throws instead of being handled. Lookups should release their session every time, record the real lower-cased scheme, and tolerate colon-less URLs.

GetProxyForUrl opens a session with WinHttpOpen and never releases it. The method has two ways out: a Win32Exception built from the last error and thrown, or a normal return of proxyServer. I will release the session on both, closing it just before the throw and just before the return. That needs a WinHttpCloseHandle import next to the existing WinHttp declarations, since nothing there closes handles today. The comment at the open call should then say the handle is closed before the method returns or throws; it still notes that a failed open is not checked, and that stays as it is.

In the scheme block, the Substring(...).ToLower() result is thrown away, so strScheme is always "none", and IndexOf returning -1 for a colon-less URL makes Substring throw. I will assign the result to strScheme and guard on IndexOf(":") >= 0, so null and colon-less URLs both leave "none". Later code probably branches on strScheme, and it now sees real values, so that use needs a look. Tests should pin down that "HTTP://x" yields "http", that a colon-less URL yields "none" without throwing, and that null still yields "none".